When a child table or a base object is updated, the history table for the class is checked only if the class view reports that it supports history. That check should run on every update, whatever the class view says, so that a missing or mismatched history table is not silently skipped.

Two places gate the call to ValidateHistoryTable on SupportsHistory. One is the child-table update that builds the " update child table for class …" text. The other is the object update that first throws BaseObjectUpdateException when SafeMode is on. When SupportsHistory is false, no history table check happens and the update goes straight to GetCommandSetFactory.GetCommandSet. The fix is to call ValidateHistoryTable(name) unconditionally in both places, right before the command set is built. I am not adding a second flag or an override, because the point is that validation no longer depends on that property.

ValidateHistoryTable now runs for classes that report no history support, so I still need to check how it behaves for them. It might create a table, throw, or be a no-op. If it throws for those classes, updates that work today would start failing. Any other caller that gates on SupportsHistory probably also needs a look so the behaviour stays consistent. A test should update both a child table and a base object of a class with SupportsHistory false and confirm that ValidateHistoryTable is called. It should also confirm the update still completes. For the object path, the SafeMode exception must still be thrown before any validation runs.